The job-by-job test suite has no end-to-end check for job 17, the H2 configuration. A user can change the H2 Modbus address and save, but nothing verifies that the value reaches the analyzer and the in-memory data without any dialog prompt. That coverage is wanted.

The test class walks the user's numbered jobs. Each test navigates Home, loads a view model, acts on it, and then asserts against the simulated device state and the dialog prompts. Job 17 is missing. The H2 periodic settings live in the program's preferences and are probably already covered by ViewModelTests, so this test covers only the part written to the analyzer: the Modbus address in configuration page 4.

I follow the existing pattern. After Home(), I load H2ConfigViewModel, set ModbusAddress to 17, and execute SaveCommand. The write is asynchronous, so I wait with Until() until _Device.State.ConfigPages[4], decoded as K2Configuration4, reports 17. I don't assert on the page right away. Then I check that AnalyzerDataProvider.AnalyzerData.Configuration4, cast to K2Configuration4, also holds 17. Together these pin down that the value reaches the device and comes back into the provider. Finally, _Dialog.Prompts must be empty, which rules out a confirmation or an error dialog during the save. No production code needs to change.